Some local names in the combat sight check and the enemy loot restore code are misleading or serve no purpose. The raycast in the line-of-sight helper declares a hit variable that is never read. The loot restore path calls the hoarder bug's map of grabbable objects "chamber", which says nothing about what the list holds. I want these cleaned up so that readers can trust the names. Behaviour must stay exactly the same: same visibility results, and the same map membership after a loose item is restored.

The CombatSight helper rejects bad input first: non-finite vectors, a bad reach or minimumDot, points that are too close or out of range, and points outside the forward cone. Only after that does it call scene.Raycast with the normalized direction, the distance, the mask and QueryTriggerInteraction.Ignore. It returns the negation, so any hit means the point is blocked. The RaycastHit obstacle is declared only to fill the out parameter and is never read. A discard says that more plainly, and the call and its result stay the same. In EnemyLoot, the restore branch loads HoarderBugAI.grabbableObjectsInMap into a local named chamber, null-checks it, adds the item's gameObject if mapped and not already there, and removes it if not mapped. "map" names what the list actually is, so I'm renaming the local to that.

I'm keeping this to renames and not reshaping the logic. For example, I could fold the Contains/Add pair differently or inline the static field, but that risks subtle changes and is outside this cleanup. The null guard on the map stays, because the static list may not exist yet.

The same naming pass is going through other files, such as hammerHits becoming enemyColliders and "no" becoming networkObject, so this file should match that style. I don't expect other code to depend on these locals, but I'll do a quick search to be sure. Tests only need to confirm that visibility still fails when a collider sits between origin and point and succeeds when the path is clear. They should also confirm that restoring a mapped item leaves exactly one entry in the hoarder map, and that restoring an unmapped item removes its entry.